The row and work-item accessors on BuilderState have opaque names (Dz, Dg, DB, Dx, DU, AQ). Callers across the OData provider cannot tell what they do without reading their bodies. They should carry descriptive names so the row-building and paging code is readable and maintainable.

Right now this file builds rows by calling row.Dz(rowValues), which stores the EventQueue of values. It reads them back through Dg(), then pushes each work item after DB(true). Elsewhere, Dx() tests the flag that DB sets. DU() returns the NameValueStore column map, and AQ attaches an EventQueue under a column name. None of these names tells the reader any of that. I'm renaming them to say what they do: SetRow, GetEntries, SetReadOnly, IsReadOnly, GetColumnMap and SetValues. A wrapper or a comment would leave the cryptic names live beside the new ones, so I'm renaming outright.

Only names change. The version-index and column-index writes, the n < values.r() bound, and the CopyFrom/PushResult order all stay as they are. The declarations on BuilderState have to change too, along with every caller: the paging code, the metadata builder, the response reader, the result-info path, and probably more that I still need to grep for. The existing tests should pass unchanged, since output rows and columns must not differ.